The stage-end tests miss two situations players actually hit. Tapping during the end-of-stage experience bar animation should skip it to its final state, with the bar matching the player's real exp and no false level-up shown. Sending the app to the background while the pause menu is open should not break "retry": it should still restart the stage and charge energy once. Both need test coverage.

Today the win test taps the message background, waits a flat 4 seconds, and only checks the grade name and the level status. Nothing ever taps while the experience bar is still filling, so the skip path is never exercised. I want to wait for the EndStagePanel to exist rather than guess at timing. I poll in steps of a tenth of a second, up to 60 tries, using FindObjectOfType. Then I give it a short wait and tap something (inventory) mid-animation, since any tap there should skip to the end. After that I assert that end.levelUp is inactive and that expBarShadow's x scale equals 1 minus exp over expRequirement, within 3 decimals. That pins the end state of the skip to the player's actual numbers, not a half-finished tween, and it catches a skip that wrongly shows a level-up. I keep the reference to the panel from the poll so the later asserts don't depend on looking it up again.

For pause, the test currently goes straight from opening the menu to tapping retry. I put an OnApplicationPause(true) message to the Stage object in between, to act like the OS backgrounding the game with the menu up. Then I check retry as before: energy drops by exactly 5 and the scene is StandardStage again. Whatever stage or panel code the skip and background handling depend on still needs a look alongside this.